The measurement file reader and the CSV export code are hard to follow and easy to get wrong when edited. Seek offsets use a bare 4 that sometimes means "bytes in a float" and sometimes "number of spectra". The prediction-name loops reuse copy-pasted "…2" variable names. The raw-diagnostic export header hardcodes 256 pixels instead of the spectrometer pixel count. An export parameter is misspelled. I want these read as what they mean, with exported files, header columns and parsed values exactly as they are today. Nothing should be changed that a caller or a file format depends on.

The reader in MeasurementDataUtils skips over blocks of a measurement file with `fs.Seek`. The raw block is already written in a readable way, as `SPECTROMETER_PIXEL_COUNT * sizeof(float) * 5`. The interpolated blocks are not. In the prediction-export path the offset is `4 * interpolatedWavelengths.Length * 4`, and the comment above it says the four interpolated spectra are being skipped. In the spectrum-selection code the offsets are `4 * interpolatedWavelengths.Length` and `4 * interpolatedWavelengths.Length * 2`. In each case one of the 4s is the byte size of a float. In the first case the other 4 is a count of spectra. Nobody reading the code can tell which is which without working back from the file layout.

The fix is to write `sizeof(float)` wherever the 4 is a byte width and to leave the literal 4 where it counts spectra, since the comment names that count. `sizeof(float)` is 4 in C#, so every offset keeps its exact value and the seek positions do not move. I am not adding a constant for the number of interpolated spectra here. The 4 appears once, and the comment next to it already explains it.

The prediction loops are the second problem. There are two of them in the loading code and one in the export path. Each reads a length byte, then that many ASCII bytes, into `lModelLength2`/`lModelName2` or `lModelNameLength2`/`lModelName2`. The "2" suffix looks like a leftover from copying the model-name read above. These values are prediction names stored into `ModelPredictionNames` or written to the CSV, so I am renaming them to `lPredictionNameLength` and `lPredictionName`. Each set lives inside its own loop body. The new names should not clash with anything else in those methods, but the compiler will confirm that. The reading order and the `fs.Read` calls stay the same.

In the export code, the raw diagnostic header loops `for i < 256` and writes a "Pixel i" column each time. Its comment says this matches the 256 values written per row. That number is really the spectrometer pixel count. `SPECTROMETER_PIXEL_COUNT` is currently private to MeasurementDataUtils, so I will make it internal rather than public. That lets the export code in the same namespace use it without putting it in the library's public surface, assuming both classes are built into the same assembly. The constant is a UInt16 and `i` is an int, so the comparison promotes cleanly and the loop runs the same 256 times.

The same export file spells the parameter `aSupporessUI`. I am correcting it to `aSuppressUI` in both `ExportData` and `ExportDataEx` and in the doc comment. The fully qualified `ExportDataUtils.ExportType` inside what is probably its own class can shorten to `ExportType`. Positional callers are unaffected by the rename. Any caller that passes the argument by name would break, so I still need to search for `aSupporessUI:` across the solution.

A test should pin behaviour rather than text. For a sample measurement file, the output should be byte-for-byte the same as before in each interpolated-spectrum selection and in the prediction export. That means the same prediction names and values, and the same column order. The raw diagnostic export should still produce a "Filename" column followed by exactly 256 pixel columns.